The fault-continuation option that decorator fault handlers return to stop a call and rethrow is named ThrowResumeExceptionHandling. That name reads as if the call carries on, yet choosing it ends the call with a DecoratorAbortException. This misleads anyone writing a handler. Rename the option to AbortAndThrow everywhere it is checked, with the abort behaviour, exception type and messages left exactly as they are.

Each decorated member wraps the inner call and asks a fault handler what to do when it throws. The answer is a DecoratorFaultContinuationAction. One branch re-invokes the member, and nothing there caps the retries. The branch for ThrowResumeExceptionHandling throws a DecoratorAbortException. That exception keeps the original exception as its inner exception and takes a name built from the service path and member, such as "BLAPI.Services.InvoiceFinance.IInvoiceFinanceService.GetInvoiceFinancialState" or the explicit-interface CompanyFile and Application property forms. Nothing resumes, so the name describes the opposite of what happens. AbortAndThrow says what the branch does and lines up with the exception it raises.

I could keep the old member as an obsolete alias next to the new one, but that leaves two names for one value. Every comparison sits in the same repetitive decorator classes for IInvoiceFinanceService, IEventHelper, IMigrateMyoFileServiceHelper, ICompanyFileServiceHelper and others, so a clean rename is simpler. Only the enum member changes in each branch. The retry branch and the abort message strings stay as they are. The enum declaration itself, any handler implementations that return the old value, and whatever produces these decorator classes probably need the same rename, and that still needs a look, or the build breaks. A test should make a handler return AbortAndThrow and assert that a DecoratorAbortException is thrown with the original exception as its inner exception and the expected name, covering both a method and a property such as CompanyFile.